The routing grid setup in this settings form is hard to follow because its locals have meaningless names: num4, column2, row2, num8 and num9. A reader has to trace every loop to learn which index walks target rows and which walks source columns. The locals should get names that say what they hold, with behaviour left exactly as it is, so the hide/clear/uncheck logic can be reviewed and maintained with confidence.

The method fills mtsDataGridView1 and then runs three passes. The first hides columns from srcChannelCount + 1 up to the column count and makes them read-only with no header. The second clears the rows from tgtChannelCount up to the row count. The third sets the checkbox cells in columns 1 through srcChannelCount to false for each row below tgtChannelCount. It uses rows as targets and columns as sources, but the names hide that. num4 is really the row count, num8 is the target row index, num9 is the source column index, and column2 and row2 are the only column and row variables in their scopes. I plan to rename them rowCount, column, target, targetRow and source. Nothing else changes: not the loop bounds, not the strict less-than against rowCount, not the inclusive less-or-equal against srcChannelCount. I will keep the existing comments, because they already describe the behaviour.

The trap is a collision. The earlier row loop already declares `row`, but only inside its own loop body, so the third loop's row variable could take that name too; targetRow is chosen because it also says what the row is. Likewise `column` is only safe if nothing else in the method uses that name, which I still need to check. This is a pure rename, so no callers change. A test should confirm that with, say, 4 sources, columns 5 onward stay hidden and read-only, rows from tgtChannelCount onward have Cells[0] cleared, and every visible checkbox starts false before SetData runs.